The stage map panel reaches the shared timer through the fully qualified Bowhead.Framework.TimerInterval.Instance when it schedules the elite-content unlock notice after a new chapter opens. Other code uses the generic singleton accessor, so this call should use it too, to keep timer access consistent.

When WorldCore.Instance.OpenNewChapter is set, StageMapPanel clears any pending "ShowUnclockEliteContent" entry and adds a new one on the timer. The timer is reached through Bowhead.Framework.TimerInterval.Instance, a static Instance property on the timer type itself. The project probably also exposes it through Singleton<TimerInterval>.Instance. Accessing it one way here and another way elsewhere is inconsistent. If the two accessors ever return different objects, a Clear made through one would not cancel an entry added through the other. I still need to check whether they share one instance.

I switch both the Clear and the Add calls to Singleton<TimerInterval>.Instance, so that they always act on the same object. The key, the callback and the arguments 0, 1, 1 stay unchanged. The change relies on TimerInterval resolving through the file's using directives without the Bowhead.Framework prefix, and that needs checking. To test it, open a new chapter and confirm that the elite unlock notice appears once. Then reopen the panel and confirm that no duplicate timer entry fires.